The examples program has commands for strokes, classify and pinyin, but nothing for the keyboard component. We want a `keyboard` command that loads a layout file and presses keys by id, optionally with predictions, so the keyboard behaviour can be tried from the command line. The command should also show in the usage text.

Today `Main` switches on the first argument. It sends "strokes", "classify" and "pinyin" to their example classes with the remaining arguments. Anything else prints the `Usage` string to stderr and returns 2. The usage string lists only those three commands. So a keyboard walkthrough needs a new case that passes `rest` to a new example class, plus a matching usage line. The new line has to follow the pinyin line, which means the pinyin line now needs its own trailing newline.

I'm keeping the dispatcher thin, like the other cases. All argument parsing stays inside the example class: the layout path, the optional `--predictions` list and the key ids. That class prints its own short usage and returns 2 when it gets no layout. The project probably needs a reference to the keyboard core library, and that still needs checking. For testing, "keyboard" with no further arguments should return 2 with the class's usage message. An unknown command should still print the full usage, now including the keyboard line.